The BMP format package still refers to the bitmap type as `Valsatia.RawBitmap.RawBitmap`, a type inside a namespace of the same name. The bitmap type is moving so that its full name is `Valsatia.RawBitmap`. The BMP importer, exporter and their Objo registration need to follow. The package must build again, and bitmaps must pass between scripts and the BMP converters under the name the registry already uses.

Right now the registration file opens with `using Valsatia.RawBitmap;`. Its `SaveToFile` and `SaveToMemoryBlock` handlers cast the argument to `global::Valsatia.RawBitmap.RawBitmap`. The signature string they register, "SaveToFile(Valsatia.RawBitmap,String)", already names the type as `Valsatia.RawBitmap`. So the name the script host sees and the CLR type the handler expects disagree by one segment. That probably matters wherever lookups go through `GetType().FullName`, which would give `Valsatia.RawBitmap.RawBitmap`. The clean fix is to make the type itself `Valsatia.RawBitmap`. Keeping the namespace and adding an alias would not work, because the runtime full name would still mismatch.

Once `Valsatia.RawBitmap` is a type and not a namespace, the plain `using` directive stops being valid and has to go. Inside `Valsatia.GraphicsFormats`, a bare `RawBitmap` should then resolve through the enclosing `Valsatia` namespace. In the generated registration I keep the `global::`-qualified cast, just shortened. The importer and exporter also need their `GetModuleHandshake`, `FromIntPtr` and parameter or return types adjusted the same way. The other format packages probably need the same edit, which still needs a look. Tests should construct a bitmap through the registry as "Valsatia.RawBitmap" and read its properties through the instance's full type name. They should also check that each exporter's registered `Information` lists its extensions, for example "dib" for BMP.